The filter operator names in the data-access layer's Condition class have been standardised, and this job-services code no longer builds against them. Its operator-validity check must keep its current behaviour. The ordinary comparison and LIKE operators should still be checked against the column's info. The "is null"/blank operator should still be rejected as unsupported. Job filtering should keep working with no change in behaviour.

Right now the validity check switches on operatorType. For Equal, NotEqual, Like, Between, LessThan, LessOrEqualThan, GreaterThan and GreaterOrEqualThan it fetches GetColumnInfo(columnName) and tests it. Afterwards it forces isValidOperator to false for OperatorType.IsNull. Condition is a class with OperatorType and BooleanType nested inside it. So the plain namespace-style using of TalvoNix.DataAccess.Condition cannot bring OperatorType into scope. I switch it to using static, which keeps the short OperatorType references. The other route is to fully qualify every reference, as the XtraGrid helper does, but that clutters this switch for no gain.

I map each old member to its upper-snake name: EQUAL, NOT_EQUAL, LIKE, LESS_THAN, LESS_THAN_EQUAL, GREATER_THAN and GREATER_THAN_EQUAL. IsNull becomes BLANK, which renders as IS NULL, so the "not supported" rule still covers the same case. The Between case keeps its name, and I still need to confirm the enum has that member. Other callers, such as the FactoryUID/FieldName filter building, need the same renames, including BooleanType.And becoming AND. A test should check that BLANK is rejected and that the comparison operators are still accepted for a known column.